Several tests in the Part015 suite repeat the same UI steps by hand: filling in the person search tab and signing VCIN out from the Login tab. The justification test copies almost all of the person-query setup, and it also wraps button lookups in a one-line helper that adds nothing. When a control name or field changes, every copy has to be found and fixed, and the copies already drift: the justification test uses a different state. The tests should reuse the query pane's person setup and sign-out steps so that each step is defined once.

The justification test's SubmitPersonAndAwaitJustification shows the c1DtpPerson tab and clicks cmdPersonClear. Then, in one Do block, it types Brown and David, sets the date of birth and the sex, race and state combos, and uses BeginInvoke to click cmdPersonSubmit. BeginInvoke is needed because the justification dialog is modal, so a plain PerformClick would not return until the dialog closed. QueryPane.PersonQuery does nearly the same fill, but it ends with a blocking Click and a wait for a new card, so this test cannot call it. That gap is why the fill was copied.

My plan is to move the clear-and-fill part of PersonQuery into its own public method on QueryPane. PersonQuery calls that method, then keeps its own submit and card wait. The justification helper calls the same method and then does only its own BeginInvoke submit, which now sits in a separate Do call. The submit and the wait for the visible JustificationForm do not change. One behavioural difference needs care: the copied block chose "DC" for the state, while the shared fill chooses "VA". I expect the justification prompt to depend on the query rather than on the state. Still, the test needs a run against the VCIN responder to confirm that the dialog still appears and that the "LINX 1" row still shows up.

In the same file, the private Button(form, name) helper only forwards to Control<Button>. I will inline Control<Button> at its call sites and delete the helper. The generic Control<T> reflection lookup stays as it is, and so does the "Cannot enter a blank justification" check.

Two other tests end by signing VCIN out: they show c1DtpLogin, select the VCIN row in grdQuerySystems, click cmdLogout and wait for LoggedOut. I want both to make one pane-level sign-out call that takes the query source. I still need to check that such a method exists on QueryPane, or add it with exactly that sequence. After that, their C1FlexGrid using directives are no longer needed. In the test that signs out only when it was not signed in before, the guard keeps its single-statement body. The justification test itself should still pin down three things: the dialog appears after submit, a blank justification brings it back with the error text, and a valid justification produces one more complete card.